The member selection dialog, where the cashier picks which loyalty customer to use, cannot be opened from the loyalty flow with a set of customers and the dialog options, so it neither lists the matches nor uses the configured colours and logo the other dialogs use. On top of that, the form no longer builds against the updated UI controls library, whose group box fill types and button styles were renamed. The dialog should compile again, keep its current solid panel and flat OK/Cancel look, and open pre-filled with the given customers in the configured theme.

Right now the form has fields for the customer list and the selected customer, but no public way to hand both the customers and an AtgDialogOptions in at construction time. Callers therefore cannot build the dialog in one step with the data and theme it needs. Separately, the designer code still refers to RoundedGroupBox.FillType.Solid and AlohaFancyButton.FancyButtonStyle.Plain. The shared controls library has renamed its enum members, and the sibling Givex forms and the number pad are being moved to the new names at the same time (LinearGradient, AlohaRounded, Always, NumberPadTypes.Currency). So this file stops compiling until its values are moved too.

I'll add a constructor that takes the customers and the options. It passes the POS log writer from AppLogging.PosLogger and the name "MemberSelection" to the base form, then stores the customers before the setup calls run. Order matters: InitializeComponent has to build the controls first, then InitializeCustomComponent(options) applies colours and logo over the designer defaults, and only then does LoadCustomers fill the list from the stored field. Those two helpers are probably already on the form, but I need to confirm their signatures. Keeping construction in one place is better than making callers set properties after the fact, because a half-set-up dialog could be shown without its data or theme. For the designer values I pick FillType.Fill and FancyButtonStyle.Flat. They look like the nearest equivalents of the old Solid and Plain styles, but I still need to check that against the library so the look does not change by accident.

Edge cases: an empty customer list should still show the dialog cleanly. A null list is worth guarding against, or at least checking what LoadCustomers does with it. Other callers of the form and any other designer files that use the old enum names still need a look. A test should build the dialog with a small customer list and options, then check that the list holds exactly those customers and that the option colours override the designer defaults. A build against the new library confirms the renames.